Graph layout code names the same idea in many ways. RelativePosition has BeforePlotArea/AfterPlotArea, MinSide, LeftTop/RightBottom and Right. Alignment and location enums add their own variants. We want one consistent Near/Far vocabulary across positions, alignments, locations and edges, so that placement logic is readable and behaves uniformly.

This scroll-bar interactor still compares against RelativePosition.BeforePlotArea and AfterPlotArea. It uses them in two places. The first is where it picks a CartesianEdge through IsHorizontal().ToEdge(...) before inserting the bar into _root. The second is ScrollBarPositionChanged, where it works out the opposite side so it can call RemoveBar on the old position. Those names are going away in favour of Near and Far, which other code such as InnerMarginPresenter and the graph property defaults is moving to as well. This file has to follow, or it no longer compiles. The mapping is one-to-one: BeforePlotArea becomes Near and AfterPlotArea becomes Far. The bool passed to ToEdge keeps its meaning, and the old-side flip stays a simple two-way swap.

I'll just rename the members. I won't rework the edge selection, because only the vocabulary changes. A test should check that switching between Near and Far removes the bar from the previous edge and places it on the new edge for both orientations. It should also check that ToEdge(true) still yields the edge the bar used to land on for the old before-plot-area position.